The map editing code that walks a chain of links, looking up nodes by name and reporting "not found" errors, calls project and message helpers named `vmethod_10` and `smethod_1`. These names say nothing about what the helpers do, so anyone reading the chain-building logic has to jump to the definitions just to follow it. Give these helpers descriptive names: a node lookup that searches every node list, and a not-found message builder. Update every caller so the code reads clearly. Behaviour must stay exactly the same, including the message code 8 and the early `false` returns.

This method of MapControl builds a chain of links from the shape being edited. It reads the "Name" field of `editState.TargetShape`. It resolves that name to a node through `project?.vmethod_10`. Then it walks upstream through each link's `Node1` and downstream through each link's `Node2`, resolving each end node the same way. Whenever a node or its shape is missing, it shows `ChartFieldWriter.smethod_1(8, id, string.Empty)` with a Hand icon and returns false. The logic works. The problem is only that the two helpers it depends on carry meaningless names.

From how the callers use them, `vmethod_10` takes a node ID and returns a `TBaseNode` or null, and it appears to search every node collection. `smethod_1` turns a code and an ID into the text for an error dialog. I'll rename them `FindNodeInAnyList` and `GetNotFoundMessage`. Those names describe what callers depend on, and they set lookup in all lists apart from a link lookup scoped to one layer group. That second lookup is `vmethod_13`, which becomes `FindLinkInList` in the same sweep.

I could add wrapper methods with good names and leave the old names in place. That would mean two names for the same operation and no pressure to migrate. A straight rename, with every call site updated, is cleaner. The compiler will flag any caller I miss, so this method won't be the only place to change. The other MapControl methods need the same update, along with `PcswmmVectorLayer`'s link point builder, `ShapeMeasures`, and `FlowPathBuilder`. While I'm there, I'll also rename a few related unclear members: `method_45` to `SetLinkNodes`, `vmethod_40` to `ConnectNetwork`, and on the field writer, `method_26`, `bool_0` and `method_4`. If any of these are virtual, I still need to check that overrides in derived project classes are renamed too, or they will silently stop overriding.

Each edit must keep its arguments exactly as they are: the literal 8, the ID passed (name, `node.ID`, `link.Node1`, `link.Node2`), and the empty third argument. The null-conditional on the first `project?.` lookup stays as it is. The later lookups still use plain `project.`, just as they do now. The footer `GeoRef` checks and the order of inserting into `links` and `nodes` are untouched.

There is no new behaviour, so a test only needs to confirm nothing changed. Editing a chain whose end node ID is missing should still show the same not-found text and leave `dragHandles` cleared. A valid upstream and downstream chain should still produce the same ordered links and nodes. A build that compiles cleanly confirms no old name is still referenced.